The eye sprite's anchor point is computed with an explicit float cast on the frame width but not on the frame height. The two parallel terms look different for no clear reason, which is misleading. This is part of a broader readability cleanup, and behaviour must not change.

The anchor for `_eyeSprite` is 0.5,0.5 shifted by `def.rotationOffset` divided by the scaled frame size on each axis. The X term reads `(float)frame.Width * SETTINGS.spriteScale`, while the Y term uses `frame.Height * SETTINGS.spriteScale` with no cast. The Y form already produces the intended result. `rotationOffset` is a float vector, so the division is floating-point either way, and `spriteScale` is probably a float too. The cast does nothing useful, and the mismatch makes a reader wonder whether X needs special handling. I'll drop the cast so the two terms match. The alternative, adding the cast to Y, just spreads the noise around. Other files in this pass do the same kind of tidying: renamed locals, shortened qualified names, no redundant ternary.

The one thing to confirm is that `frame.Width` times `spriteScale` can't overflow or truncate without the cast. I still need to check the declared types of `ImageRect.Width` and `SETTINGS.spriteScale`. A test should check that the anchor and position of the eye sprite stay the same for a sample frame size and a non-zero rotation offset, with and without `flipX`.